Several settings are loaded from PlayerPrefs with verbose boolean ternaries that spell out true and false by hand, such as a comparison followed by "? true : false", or the inverted form for the sound and accelerator flags. This is noise that makes the inverted flags harder to read. The wanted outcome is a readability cleanup in the settings loader, alongside similar tidying elsewhere such as redundant qualifiers and casts in the radar code. Every stored value must still load exactly as it does now, including the defaults when a key is missing.

Right now the loader reads each flag with PlayerPrefs.GetInt and turns the result into a bool through a ternary. For metricUnits, randomFlight and invertedPitch it is "== 1 ? true : false", which is just the comparison itself. For soundEnabled and acceleratorEnabled it is "== 1 ? false : true", because a stored 1 means off and 0 or a missing key means on, as the comments next to them say. Nothing is broken. The ternaries are redundant and hide that inversion behind boilerplate.

I will turn the plain flags into the bare "== 1" comparison and the inverted ones into "!= 1". I am not turning the inverted ones into "== 0". That would change the result for any stored value other than 0 or 1: today such a value yields enabled, and "== 0" would yield disabled. "!= 1" is the exact negation, so every integer maps to the same bool as before. GetInt returns 0 for a missing key, so the defaults stay as the comments describe. The "!= null" checks on the resulting bools, and the fallback branches after them, stay in place in this pass and probably need their own look later. I am keeping this pass to expressions whose result cannot change.

The radar file gets the same kind of tidying: UnityEngine.Screen becomes Screen, and redundant float casts and parentheses go. I should make sure that no other Screen type is in scope there, so the shorter name resolves to the same one. A test should pin the loaded values for each key when it is stored as 0, stored as 1, missing, and stored as some other integer such as 2. The plain flags should come out false, true, false, false, and soundEnabled and acceleratorEnabled should come out true, false, true, true.